Several user-facing workflows have no end-to-end tests against the simulated scanner and file setup. These are: exporting an opened file that is both rotated and mirrored, multipage/set mode with several scans, continuous batch scanning, book-scanner sessions that lead into the stitching wizard, and re-exporting a scan reopened from scan history. Each of these has broken quietly before, or could. I want tests that drive the real engine state machine and check the outputs: image orientation, frame count, the new-paper signal, book session state, and the pixels of the reopened scan.

The test fixture's setup sets NEXTIMAGE_PRINTER_FOLDER, points the paths under a temporary folder with SetPathsUnder, and then starts the engine inline. It does this the way StartInitializeEngine and InitializedMethod do: it calls BusinessEngine.Instance.Initialize with a BusinessEngineSettings holding a fresh DriverSetup and asserts that no error came back. That works while every test uses the same engine configuration. A book-scanner test needs something different. The scanner kind is chosen when the engine starts, so the test has to start the engine again after the environment says "book". I am moving the start sequence into a private StartEngine method. The setup calls it, and a test can call it again after it sets NEXTIMAGE_SCANNER_TYPE, marks BusinessEngine.IsInstanceReady false and calls BusinessEngine.CloseInstance. I considered duplicating the Initialize call inside the test, but then the two copies could drift apart from what the application really does at startup. The simulated driver probably needs a matching change elsewhere so that it reads that variable. The test clears the variable in a finally block so later tests get the default scanner again.

For rotate plus mirror, the order of the two operations is what matters, so the picture must not be symmetric. I draw a 300 by 200 page with a red left half and a blue right half, import it as a file, set FixedRotation to 90, switch mirroring on and export as PNG. If the mirror is applied first and the quarter turn is clockwise, the result is 200 by 300 with blue on top and red at the bottom. I sample the pixels at (100, 50) and (100, 250), well inside each half, so antialiasing at the seam cannot affect the result. If the order were reversed, or the turn went the wrong way, the colours would swap, and a missing rotation would fail the size check.

For multipage/set mode, three scans with MultipageOrSetMode on should give PageCount 3. After CloseDocument there should be exactly one file in the output folder, and it should have three page frames. Assert.Single covers the case where each scan was written as its own file.

For batch scanning, the thing to pin down is the signal that continuous scanning waits for before it takes the next page. After one import, ScanOperations.NewPaperInserted must be true. If it is not, a batch simply stalls. I put two pages in the feeder so the simulated scanner has a next sheet.

For the book scanner, after a scan in BookMode the engine's BookSession should be BookSessionType.On. Constructing and disposing a StitchingWizard must also work in that state, because that is where the session leads next.

For scan history, the risk is that a reopened entry quietly rescans instead of using its cache. I scan a blue page, check that the entry's CacheFile exists, close the scan and record a pixel from the export. Then I delete both the export and the source page and put a red page in the feeder. After I select the entry and set History.Active, the way the dialog's OK does, I import and export. Saved history closes the scan after the export, so the export ends in EmptyScan rather than EditScan. The new file must match the earlier blue pixel. If it picked up the red page, the history entry was ignored.